Clicking a catalog row while the directory box is empty still clears the records and tries to build a catalog with no folder; it should do nothing instead. Separately, when the file and directory totals are written back, the last catalog in the table never gets its totals.

In the grid's cell-click handler, I already return early on a negative row index or an empty first cell. After that, the handler clears aInv.a_table1, sets aInv.aDir from txtbxDir.Text and goes on to catalog that folder. When the box is empty, there is no folder to catalog, yet the records are still wiped and the work still runs. I want to return before a_table1 is touched whenever txtbxDir.Text has zero length. Putting the check earlier keeps the existing records intact rather than half-processing. A test should clear the string through the menu item, click the first catalog and assert that the records come out empty.

The second bug is in the write-back of totals. dircount is set to a_table2.Rows.Count - 1, and the loop runs while i is less than dircount, so the final row is never compared with acatalog. a_table2 is indexed like a DataTable, so it probably has no trailing placeholder row that needs skipping. Using the full Count lets the last catalog match. The early return when sumfile or sumdir is below 1 stays as it is.